Updating a quote buyout supplier throws a NullReferenceException. Update looks up the supplier's surface item by the wrong column, so it finds nothing even though the item exists. The update should find the surface item the supplier refers to and record the update on it.

Update in the quote buyout suppliers data class fetches the related oSurfaceItem through GetTypedByCriteriaSpecific, filtering on the "itemID" column with entity.itemID. It takes FirstOrDefault and then sets updatedBy and dateUpdated on the result straight away. The supplier's itemID is really the surface item's recId, not its itemID. So the filter matches nothing, FirstOrDefault returns null, and the next assignment throws. The fix is to filter on "recId" with the same value, keeping the RECID key and the "pal_" prefix as they are.

I am not adding a null guard in place of the column fix. A guard would only hide the wrong lookup and quietly skip the surface item update. A supplier whose itemID truly matches no surface item's recId would still throw, so I will update the comment to say that. A test should create a surface item whose itemID differs from its recId, then update a supplier pointing at that recId. It should check that updatedBy and dateUpdated change on that exact item.